The main camera has a "Free" reset mode that leaves the camera where it is and orbits the point in front of it. Nothing needs it any more, and it only adds confusion. Remove it so that resetting always means looking at the origin from the default distance and angle.

CameraMain.CameraType currently has two members, Target and Free. In Reset, Target sets the target position to Vector3.zero, sets the distance to 3, and zeroes the orbit angle. Otherwise, for Free, it recomputes the target as transform.position plus transform.forward times GetDistance(), so the camera orbits whatever lies ahead of it. Both paths then call SetControl(f_bControl). I'm dropping the Free member and its else branch, and trimming the summary comment to describe only the Target behaviour.

I keep the CameraType parameter on Reset rather than removing it. That keeps every call site compiling and leaves room to add modes later. Any caller that passes CameraType.Free, or a serialized or inspector value that refers to it, will break or shift. Those uses probably live in the other changed files and still need a look. A test should check that Reset(CameraType.Target) gives target zero, distance 3, a zero angle, and the requested control flag.